Only the Galvimex home tests clean up the RUv1 routing presets they store. Other tests also add routings, for example partner routings synced by a load, and those stay in the shared store for the next test. Every test should leave the routing store as it found it, so tests cannot affect each other through the store.

Today GalvimexHomeTests implements IDisposable. Its Dispose lists the routings whose Remarks start with "RUv1-" and removes each one through ConfigDbHandler.RemoveRoutingItem. It blocks on .Result and .Wait() to do this. This cleanup covers one class and one name prefix. Any other test that adds routings, such as a load that syncs partner routings, leaves them behind for the next test. The assembly-wide AppStateResetAttribute already resets the config after every test. The store is part of the same shared state, so the reset belongs there.

In Before, I snapshot the Ids of the routings that exist. In After, I remove every routing whose Id is not in that snapshot. This runs before the existing step that re-activates the routing named in config.RoutingBasicItem.RoutingIndexId. Matching on Id rather than on a remarks prefix catches any family's additions. It also never deletes routings that were there before the test. With that in place, the Dispose, the IDisposable, and the Handler.Data using in this class can go. A test should check that a routing added during one test is gone by the next, and that routings already present survive.